When a Revit project has been saved but never measured, there is no .rrf file next to it. LeggiDatabase_Revit will not go on without that file, so the add-in cannot work on the project. Such a project should open with an empty computation database instead of stalling.

Today SetPathFileName only calls Revit.ReadPathFileName when a document is open and then stops. Nothing makes sure the .rrf exists. A project that was saved but never measured has no .rrf, and LeggiDatabase_Revit will not read anything without one. The sensible fix is to create the empty file at the point where the path and name become known. Adding a fallback inside every reader would be worse. I skip the case with no document, an empty FileName, or the Progetto_Vuoto placeholder, because an unsaved project has nowhere to put a file.

The target file depends on worksharing. If Workset_LeggiValori(ModuloChiamante) is true, I use Workset_NomeFileRrf. Otherwise I use FilePath + FileName + ".rrf". If that file is missing, I call AzzeraDbComputo so the in-memory database is empty, then ScriviDatabase(ModuloChiamante). A file that already exists must never be overwritten. A test should open a saved model with no .rrf, check that LeggiDatabase_Revit("E") succeeds, and record which message boxes appear.